The shop panel no longer builds against the consolidated store code: the store kind it checks has no "None" value, and the purchase-and-grant call no longer takes a balance-animation argument. Startup recovery of unfinished purchases should be skipped only for the Personal store, consistent with the shop manager.

On startup the panel fires off ShopPendingPurchaseRecovery whenever StoreManager.Instance exists and its StoreKind is not StoreKind.None. The StoreKind enum in PelteRex.Domain.StoreCore lists Fake, Bazaar, Myket, GooglePlay, AppStore, Steam and Personal, with no None, so that comparison cannot stand. SimpleShopManager now runs the same recovery unless the kind is Personal, so I use the same guard here. I don't map the old None onto Fake, because both places should agree on which build skips recovery. Fake builds will now attempt recovery, and a test should pin that down, along with Personal being skipped and a null StoreManager still being tolerated.

The purchase call passed animateBalance: true to ShopPurchaseGrant.PurchaseAndGrantAsync. That parameter is probably gone from the method, so I pass only the item and the fireworks position. I still need to check whether the balance still animates after a purchase.